The minigame tests skip the real input path. They start a minigame by calling the building manager's tap method directly, and they score on a Prepelix creature by invoking its receiver's click event by hand. A test even notes that the creature's rect cannot be hit-tested, because it finds no canvas. These tests should drive the park and the minigames with real clicks, the way a player does. Otherwise broken hit-testing or camera placement goes unnoticed.

Right now `Minigames.Launch` places the building and hands it straight to `BuildingManager.Instance.TapOnBuilding`. The Galaga helper does the same and also presses the accept button through `OnPressButton`. Neither reaches the building through pointer input, and only `Minigames.Launch` clicks the accept button with `Clicks.On`. In the Prepelix test, the click on the creature is a direct `onPointerClick.Invoke()`. The comment there explains why: the receiver's rect sits under the agent's plain visual parent and never finds a canvas to be hit-tested on. The cause is in the host's agent setup, not in the test. The visual parent is a bare object. I'll make it a `Gfx2DRect` covering the agent, so the visual finds its canvas. After that I can click the creature with `Clicks.On` on its rect.

For launching, I could keep the direct tap and only click the accept button. But then building selection through a world click stays untested. So I'll keep the `BuildingInstance` that `ParkWorld.Place` returns and click at `GetCenterPosition()` with `Clicks.OnWorld`. The camera probably moves onto a newly placed building, so I wait 30 frames first. Otherwise the click could land where the building used to be on screen. Galaga's launcher should reuse `Minigames.Launch` rather than repeat the old shortcut. The tests should pin down that a real click on the building opens the game box. They should also check that a real click on the creature raises the score text to "10".